In the shop, buying a priced item the player cannot afford leaves the game's input blocked, because the block taken at the start of the purchase is never released. After the "can't pay" notification, the player should be able to keep interacting normally.

In the purchase flow, input is blocked for BlockSender.ShopModel before the price branch. When itemWrapper.price is set, the code calls canPayWithNotify on the player state. If that returns true, every sub-branch ends by unblocking, including the error branch that logs "don't know how to buy item". If it returns false, nothing unblocks. The existing comment even admits that input is never unblocked on this path. So an unaffordable item leaves the UI frozen after the notification.

The fix is to unblock in an else on the canPayWithNotify check. I'm not restructuring to unblock once at the end, because the successful branches probably unblock asynchronously, after their purchase work finishes. I'll reword the comment. A test should confirm that an unaffordable purchase calls unblockInput(BlockSender.ShopModel) exactly once. It should also confirm that the affordable paths don't unblock twice.